Two problems with opening projects. The recent-projects list can come back in a different order from the one it was saved in, so the most recent entry isn't reliably first. And when an open is aborted during the interactive load, the project still remembers that file as its save target, so a later Save could overwrite the file that just failed to load.

LoadRecentName currently enumerates key.GetValueNames() under the RecentProjectNames registry key and adds each value in whatever order the registry returns the names. That order is not one the code controls, so the list loses its ordering. I'll read values by index instead, looping i from 0 to key.ValueCount and fetching the value named i.ToString(). This only works if the saving side writes the entries under names "0", "1", and so on, which I still need to confirm. If a name is missing, GetValue returns null and a null would be added to RecentNames, so a test should round-trip a saved list and check both the order and that no nulls appear. While here, I'm aliasing Medulla to melveLia.MedullaClr.Medulla inside the namespace, probably because the bare name can resolve ambiguously now that related pProject code has grown.

In the open path, SetSaveFileName(fileName) runs before InteractiveLoadUseableProjectFile. When that call returns Aborted, result becomes false, but the save name stays pointed at the rejected file. I'll wrap the load in a block and call SetSaveFileName(null) when it aborts. Resetting the open file name as well is another option, but the save target is the part that can cause damage. A test should abort a load and check that no save file name remains.